The pen receiver control only works where Windows can host its ActiveX object. When the application runs on a platform other than Windows NT, creating the control fails, so there is no receiver and none of its events (ReceivePoint, DeviceArrival, DeviceRemoveComplete, EnumDevice, DeviceTimeOut) ever reach the form. Forms should be able to create the control on any platform and get the same events with the same arguments. The control and its event types should also carry the PellabexX name (AxPellabexX and _DPellabexXEvents_*) in place of GaldaLio, to match the interop library.

The wrapper is an AxHost subclass built around a class id. Its constructor passes that id to the base. The base CreateHandle instantiates the ActiveX object. AttachInterfaces then casts GetOcx() to the dispatch interface and stores it in ocx. CreateSink builds the event multicaster and a ConnectionPointCookie so COM events come back into the Raise methods. Every call the wrapper makes goes through ocx, for example StartConnection. All of this depends on the base CreateHandle succeeding. Off Win32NT there is no ActiveX hosting, so creation fails, ocx stays null, and the control is dead.

I want to split on platform at the point where creation happens. I will override CreateHandle. On Win32NT it calls base.CreateHandle, so the Windows path is exactly what it was. On other platforms, and only while ocx is null, it builds the AxPellabexXEventMulticaster and a managed receiver, JalvaRex.PellabexXReceiver, that is handed the multicaster. The receiver then calls the multicaster's methods directly. Those methods already wrap their arguments in the event classes and call RaiseOn* with the control as sender, so subscribers see the same events whichever path produced them.

I considered wrapping base.CreateHandle in a try/catch. That would leave ocx null, so calls such as StartConnection would still fail. Doing the work in CreateSink or AttachInterfaces also does not help, because the base only calls those after it has created the ActiveX object, and off Windows that never happens. Branching in CreateHandle is the one place that covers both the object and its sink.

There are a few edge cases. The null check on ocx means a second CreateHandle, for example on handle recreation, does not replace the receiver or orphan a multicaster that already has subscribers wired to it. The non-NT path never calls base.CreateHandle, so no native window exists. Anything that touches Handle or assumes the site is active probably needs a look. Because CreateSink is skipped there, cookie stays null, and whatever releases the sink (probably DetachSink) must tolerate that. The wrapper methods likely guard on ocx being null and throw an invalid-state exception. That guard now passes on the managed path, which is what I want.

The rename has to run through everything: the class and constructor, the ocx field type, the cast in AttachInterfaces, the typeof in the cookie, the five event argument classes, the delegates, and the multicaster's interface and parent type. The interop side needs the matching PellabexX interface, the coclass events, and the _DPellabexXEvents_Event event provider. The receiver class itself must exist, implement _DPellabexX, and accept the multicaster. The Windows edition check must not call GetProductInfo off Win32NT, since a version number of 6 or higher is not proof of Windows. A small registry helper joins them. Any forms that use AxGaldaLio need to be updated to the new names.

Tests should pin down the following. On Win32NT, creating the control still goes through the base path. On a non-NT platform, CreateHandle leaves ocx non-null and StartConnection reaches the receiver. When the receiver raises ReceivePoint, the control's ReceivePoint fires with the control as sender and with baseID, terminalID, x, y, z, p, type, resolution and extended copied through unchanged. The four baseID-only events should be checked the same way. Calling CreateHandle a second time must keep the same receiver and multicaster.